In the contragents reference form, deleting the last row in the grid goes wrong. The list does not end up shown one row shorter. Deleting any row, the last included, should leave the form open and the grid showing the remaining entries without the deleted one.

After a delete, the form calls currentAction.find() and then rebinds bsContragents to currentAction.List with ResetBindings(false). The binding source keeps its old Position through the rebind, and Mono's grid holds on to that position. When the deleted row was the last one, the old position lies past the end of the shorter list. That likely breaks the refresh or throws. The fix is to clamp Position to Math.Min(Position, List.Count - 1) before assigning the new DataSource. I prefer this to moving the position afterwards, because the grid reacts during the rebind itself. If the list becomes empty, the clamp gives -1, which is probably fine for a BindingSource, but that needs a check.

The test adds the sample contragents and opens FrmContragents(0). It puts the current cell on row index 2, which is the last row if the sample adds three; that needs a look. It records the title, calls btnDelete_Click, and checks three things: the form is still visible, two rows remain, and the deleted title is gone from ColumnTitle.